The merger and the differ describe the same things in different words. Merge conflicts say "both modified" or "edit, removal or addition", and the auto-settled category is called "transactional". The differ, meanwhile, now speaks of content, layout and editor state, with changes "changed", "added" or "removed". Property conflicts in an export are also filed under no category at all, though they are real content edits. I want the merger to use the differ's vocabulary, and property conflicts labelled as content, so reports, resolutions and tests read consistently. This also needs tests that pin the merger's basic behaviour down.

Today ThreeWayMerger labels a conflict BothModified when both sides edited something that existed in base, and EditRemovalOrAddition when one side is null. The category it checks in Conflict for silent settling is ChangeCategory.Transactional, and the doc comment says "transactional" too. When an export is merged, its properties go through MergeFields with ChangeCategory.None as the category. The differ now uses Content, Layout and EditorState as its categories, and Identical, Changed, LayoutOnly and EditorStateOnly as its kinds. The merger is the odd one out.

The fix is a rename, not new behaviour. BothModified becomes BothChanged and EditRemovalOrAddition becomes ChangedAndRemoved. Transactional becomes EditorState, and the rule stays the same: those conflicts go to ours, are counted in AutoResolved and are never listed. I could keep the old names as aliases, but two spellings for one idea is exactly the confusion I want gone. The enum definitions probably change in their own files, and every consumer, such as a CLI or UI that switches on these values, still needs a look.

The properties category is the one semantic point. Passing None means a property conflict inside an export carries no category, unlike field conflicts elsewhere. Changing it to Content makes such conflicts report as content edits. It does not make them auto-resolve, since only EditorState is auto-settled. I still have to check whether MergeFields uses the category it is given only as a fallback, or whether per-property categories override it. If they override it, layout and editor-state properties keep their own category. Pin conflicts in MergePins pass no category at all, which I leave as is.

Tests should cover four things. Edits to different properties merge cleanly and both values land. Both sides changing one property gives exactly one conflict of kind BothChanged, the merge is marked Conflicted and UnresolvedCount is 1. A stored Theirs resolution under the conflict's path clears that count and takes their value. A side that failed to parse makes the merge Unmergeable. The tests can reuse the Node and Package helpers from the differ tests.